Several test classes each grab a free loopback port by briefly opening and closing a TcpListener, and each writes the same four lines by hand. Two of them even keep private copies of a PortaLivre helper. I want one shared way to get that port, so the tests stay short and behave the same way everywhere.

In AcessoTests, PortalQueRecusa and the update-portal test both open a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint, stop the listener, and then bind an HttpListener to 127.0.0.1 on that port. LoginTests and GanhosCargaTests repeat the same steps inline. RevisaoTests and NucleoTests each carry their own private static PortaLivre. That is the same logic in six places, plus using directives for System.Net.Sockets that exist only to support it. I'll move one public static PortaLivre into the shared Apoio helper class and call it from every site.

AcessoTests still uses HttpListener and IPEndPoint-free System.Net types, so System.Net stays and only System.Net.Sockets goes. The bare PortaLivre() calls in AcessoTests, LoginTests and GanhosCargaTests probably rely on a using static for Apoio or on inheritance, and I should check that. NucleoTests calls Apoio.PortaLivre() explicitly. The known race remains: another process could take the port between Stop and the HttpListener starting. This is only a refactor, so the existing tests passing unchanged is enough to confirm it.